Several gaps in the package engine's install flow need closing. When a package's install command fails, its Rollback command, where the manifest names one, never runs, so half-installed files stay behind. Downloads can start and then run out of disk space partway. A folder that cannot be deleted during removal crashes the whole removal. Telemetry saved on disk after an earlier failed send is never retried. Checking for updates also hides the real error, so callers cannot tell that the server needs sign-in. Each of these should be fixed so the user sees an accurate result.

Today `CheckForUpdates` runs `Prepare` inside a try/catch and rethrows any failure as a `GoCurrentException` whose message starts with "Could not check for updates". That wrapping drops the exception's type. A caller that wants to prompt for sign-in has to look at the inner exception, which it probably does not do. I will remove the try/catch so the exception from `Prepare` goes up unchanged. The doc comment will say that a server needing sign-in fails with a `ServerInstanceException` that holds the `LoginRequiredException`. I still need to look at the callers that relied on the "Could not check for updates" prefix.

In `InstallAsync`, when a step's report is an error, the loop raises `OverallUpdate` and stops. I want the failed package's Rollback command to run before the loop stops, but only when `HasCommand(context, CommandType.Rollback)` is true. The agent count was planned from the steps, so I raise it by one with `IncreaseAgentCount(1)` before running the extra command. I set `PackageOnError` on the payload so the script knows which package failed. The rollback report goes into both the reports and the telemetry, so the caller gets two reports: the failed Install and the Rollback. The loop still stops afterwards. If the rollback itself fails, its report carries that error and nothing more is tried. I only roll back the failing package, not the ones that finished earlier, because those have no failure to undo.

`DownloadAsync` currently adds each context's files to the downloader inside the loop, so the downloads are queued as it goes, before the full set of files is known. I will collect the requests first and pass every context's file list through a size check, with the destination set per context. Then I check free space once, and only after that add the requests to the downloader and raise `DownloadStarted`. A single check over all contexts catches a shortage that a per-package check would miss, because each package alone might fit. The comment should say that extraction space is counted as well. I need to confirm the checker's per-destination bookkeeping is right when several contexts share one drive.

During instance-directory cleanup, `Directory.Delete` can throw when files are locked. By that point the packages are already out of the registry, so an exception there reports the whole removal as failed when it actually succeeded. I will catch the exception, log it, and raise `PackageUpdate` with a failed progress entry named after the folder and carrying the error message. Whatever displays that progress needs a look so it shows the entry as a failed bar.

`SendTelemetry` returns early when `telemetry` is null, so reports left on disk after an earlier failed send are never sent. I will return only when there is no server. Once the package source is resolved, I send the reports from disk first and then the current one, if there is one. This keeps the backlog draining even when a run produces no new telemetry. `GetSteps` will also use the shared `FilterByCommands` and `FilterByNotInCommands` helpers for the Remove split, which should keep the ordering the same.

Tests should cover each of these. For the failing script, the test should expect exactly the Install report then the Rollback report, the install error text unchanged, a successful rollback that wrote its file naming the failed package, and nothing left in the registry. For the normal install, the test should seed an unsent telemetry file and check that it moves to the server side and disappears from the client folder. It should also check that `CheckForUpdates` returns true for a newer version.